Moonrise is wrong on some dates. For New Delhi on 20/10/2021 the calculation gives about 05:44, but the moon actually rose around 17:50. The moon's right ascension ends up turned by 180 degrees. The monthly panchang and transit tables also need a few small date helpers on the astronomy class: clock hours from a day number, the correct February length for a year, and stepping a date forward or backward by whole days. These should have readable names so callers and tests can use them.

In the moonrise routine, `y` comes from `RightAscension(n, x2, s[1])`. A negative result is lifted by 180. After that, whenever `d >= 180`, another 180 is added. That second step is the bug. It ties the right ascension to a separate quantity instead of to the angle itself, so on some days the rise time moves by about twelve hours. Delhi on 20/10/2021 is one of those days. What the angle actually needs there is a wrap back into range. So I am replacing the `d`-based shift with `if (y >= 360) y -= 360`, and `LM` is then computed from a right ascension in 0..360. I am not touching the negative-value branch in this change.

The month loops in the panchang and transit code need three things: the day count of the current month, a way to step to the next day, and clock hours for working out day length. I am adding these to the astronomy class under clear names. `TimeNum` hands off to `TmType.NumToHours`. `filopt_new` sets `monthDays[2]` from `GlobalFunction.LeapYear`. `DatePlus` adds or subtracts days. Because `DatePlus` adjusts `monthDays` in place, it has to reset February every time the year changes, in both the forward and the backward loop. It also has to work when the step crosses several months. If anything throws, it falls back to the original date.

The callers switch from `aab` and `aaf` to these methods. I am also giving the obscure locals in the tithi loop descriptive names. The tests should check that sunrise and sunset for Delhi on 15/08/1990 land near 05:49 and 19:01 through `TimeNum`. They should check that the October 2021 moonrise falls roughly between 17:7 and 18:0 hours, not early morning. Ideally they should also cover `DatePlus` across 28/29 February and across year ends in both directions.